The dream sequence manager is hard to read and tune. In its per-frame update, a variable called a "pointer" screen position actually holds the character's screen position. Another called a "screen" position holds the shooting star's world-space target. The shooting-star spawn routine copies fields into locals that shadow or merely alias them. The cap that decides when random characters stop appearing is a bare 5 in the code. I want clear names, no redundant locals, and a limit that designers can see and adjust. Gameplay should behave exactly as it does today.

In `LateUpdate`, `pointerScreenPosition` comes from `activityCamera.WorldToScreenPoint(characterPivot.position)`. It has nothing to do with the pointer. It only feeds the vertical offset `dif` that steers the camera, so I'll rename it `characterScreenPosition`. Further down, `newScreenPos` starts as `characterPivot.position`. Its y is set from `minFloatPosition`, the bounce sine and `middleFloat`, its x from a world point, and its z to 1.5. It is then used for `LookAt`, a world-space `Lerp` and `Debug.DrawLine`. That is a world-space target for the shooting star, not a screen position, so `shootingStarTargetPosition` describes it properly. Both are pure renames, and the arithmetic stays identical.

At the start of `SpawnShootingStar`, `var circleFormationRadius = this.circleFormationRadius;` shadows the field with the same value, and `easing` just copies `starEasing`. Neither copy is written to before use, as far as I can tell, so dropping them shouldn't change behaviour. Once they are gone, any use of `circleFormationRadius` in the loop binds to the field. I still need to check the loop body for `easing`. If it is referenced there, those uses must become `starEasing`, or the file won't compile. If the loop ever captures these values in a tween callback, the capture moves from the local to the field. That only matters if the field changes mid-tween, which probably doesn't happen, but I'll check.

The `totalShootingStars < 5` check gates `SpawnRandomCharacter`. I'd rather name the limit as a field than add a comment next to a literal, so it can be tuned per scene. The field must default to 5 so the comparison and the off-by-one behaviour stay the same: characters keep spawning while the count is below five. If the field is serialized, existing scene instances should probably pick up the initializer value, but I'll confirm the inspector shows 5 after the change.

There is no logic change to test. A check should show that the camera offset and the shooting star's path match the current behaviour. It should also show that random characters still stop spawning once `totalShootingStars` reaches the limit, and that raising the limit in the inspector lets more appear. Other managers are getting the same treatment of redundant locals, casts and misleading names, so this fits that cleanup.